The add-park wizard's first step still injects the park service from the old AlvilorAdmin namespace and imports a leftover Pants.NewFolder models namespace. The wizard steps should all use the main admin's own park client, so the wizard builds against one consistent service and surfaces server errors uniformly.

Right now Step1AddPark injects AlvilorAdmin.Services.ApiService.TaxiParkService by its full name. It also imports ZenreZo.Library.Models.ApiModels.MainAdmin.Pants.NewFolder, which probably nothing in the step uses anymore. The main admin now has its own TaxiParkService in ZenreZo.Client.Services.MainAdminServices.ApiServices, and that namespace is already imported here. So I can write the short name TaxiParkService and drop the stray using. Step3AddPark gets the same two edits, so the wizard steps stay in line with each other. I could keep the old service side by side, but then the steps would talk to two clients that report errors differently. The new one passes every failed answer through ErrorModelGenerator.CheckResponse.

I still need to check every parkService call in this step. Each method it uses must exist on the new service with a matching signature and return type. Several of the new methods return AdminApiBaseResponseModel wrappers, so some callers may need .Data. The new TaxiParkService must also be registered in DI, or the injection fails at runtime. A test should show that step 1 resolves the service, and that a server refusal becomes a CustomException the step can show.